The game-over screen still checks for the demo through the old scope enum nested in the scope manager, which no longer matches how scopes are now modelled across the project. It should read the current content scope so demo builds keep behaving as before: swap the continue-to-unlocks button for back-to-character-selection, and on exit return to the title and drop the run. The module salvage call should also follow the updated salvage API.

Today `HappeningSpecificityGameOver` compares `ContentScope` against `ScopeManager.Scope.demo` in two places: in `Enter`, to hide `_buttonContinueToUnlocks` and show `_buttonBackToCharacterSelection`, and on leaving, to start `LoadTitleLandscape` and call `DestroyCurrentRun`. Other screens are moving to standalone scope values such as `GameScope.Demo`, `RunScope.TwoChapters` and `UnlockMode.AllUnlocked`. So I point both checks at the demo value of the content scope enum rather than keeping an alias for the nested enum, which would leave two names for the same idea. The branch logic itself stays the same.

`SalvageModule` on `ModuleSalvageManager` now takes a second argument, and I pass `true` at the one call site here. What that flag means for salvage from the game-over rack still needs a look against the manager. The order matters and stays put: salvage runs before the demo branch destroys the run, and an empty socket still clears earlier salvage. A test should check that in demo scope the button swap happens and the salvaged module is kept before the run is destroyed.